The purchase panel code is hard to read. It has misspelled and meaningless names, such as a field for the unlocked item name position that is missing a letter, a boolean called "areEuqaled", and locals like "length2" and "tISnapItemIndex". It also has dead assignments, where an array or list is allocated and then immediately overwritten. On top of that, a one-use temporary feeds the balance animation. Please tidy this file, along with similar cryptic names elsewhere in the codebase, so the intent is obvious to the next reader. Runtime behaviour must stay exactly the same.

PurchasePanel works, but several spots obscure what it does. In Open, when `items` is null or empty, the code first creates a new `InventoryUiItem` array sized by calling `holder.GetComponentsInChildren<InventoryUiItem>()`. It then throws that array away by calling the same method again and assigning the result. The `storeItems` branch has the same pattern: it builds a fresh `List<IStoreItem>` and immediately replaces it with `StoreManager.GetStore(StoreName.Character).GetItems()`. In both cases the first allocation is wasted, and the extra child-component scan is wasted too.

The naming is the other half of the problem. `unlocktemNamePos` is a typo of `unlockItemNamePos`, the counterpart of its sibling `lockItemNamePos`. `length2` is just the item count. `tISnapItemIndex` holds the index of the item matching `lastUseItemId`, which then goes to `snapZoom.Init`. In the purchase callback, `areEuqaled` really means "this is the item clicked last time". I'll rename these to `unlockItemNamePos`, `itemCount`, `selectedItemIndex` and `isLastClickedItem`. In `OnStoreBalanceChanged`, the temporary `first` only feeds `Helper.Animate`, so I'll inline `currentBalance - balanceAdded` into the call.

I'm choosing pure renames and deletion of dead stores over restructuring. For example, I could replace the null/empty guards with lazy properties or cache `GetComponentsInChildren` elsewhere, but that would change when components get scanned. The goal is zero behaviour change. Dropping the discarded allocations is safe because nothing reads the first value before it is overwritten. The inlined subtraction is evaluated at the same point with the same operands. `selectedItemIndex` keeps its initial value of 0, so if no bought item matches the last-used id, snapping still starts at the first item. The loop bound is unchanged, since it still uses the count captured from `items.Length` before the loop.

The renamed field `unlockItemNamePos` is private and initialised in code. The only usage I need to update is in the unlock routine that sets `nameText.rectTransform.anchoredPosition`. One thing to check is whether this is a serialized field. It has no `SerializeField` attribute here, so Unity probably never stored a value for it and renaming won't lose inspector data. I'll still confirm there's no `FormerlySerializedAs` need.

The same cleanup spreads to other files. In `Trees`, the cached count `t` becomes `treeCount`. In the `ObjectRecycler<T>` generic, `r`, `l` and `b` become `freeObject`, `activeObjects` and `value`. The `as T` casts after `GameObject.Instantiate(objectToRecycle)` are also redundant there, because the generic overload already returns `T`. The `SetActive` parameter rename only matters to callers that use named arguments, which is probably none, but I'll search to be sure. Everything else stays as it is, including the ad-removal product check and the video purchase button logic.

Since nothing should change at runtime, tests should pin down observable behaviour rather than names. Opening the panel with a previously used, bought character should select that item and initialise the snap zoom at its index. If no item matches, the snap zoom should start at index 0. A balance change should animate the balance text from `currentBalance - balanceAdded` up to `currentBalance`. Unlocked items should place their name text at (6, -65), and locked items at (6, -70). For the recycler, `GetFreeObject` should reuse an inactive instance when one exists and otherwise instantiate, parent and activate a new one.